On the Android map control, the outer (maximum) ripple ring around a pushpin has the wrong size when the map is rotated. The inner ripple follows the camera bearing correctly, but the max ring does not, so the two rings drift out of proportion as the user rotates. Separately, the control's redraw loop appears to keep running after the view leaves the window. It should stop when the view is detached and resume when the view is drawn again.

The ripple radii are turned into screen pixels the same way each time. I translate the pin's coordinates by a radius along some bearing, project the result to screen, and take the absolute X distance from the pin's screen point. RippleScreenRadius uses a bearing tied to the camera. The max radius, though, calls translateCoordinates with a fixed 0.0, and the existing comment even says so. With a rotated camera, a point due north projects to a different X offset than one offset against the camera bearing, so RippleScreenRadiusMax shrinks or grows with rotation. I'll pass -state.CameraBearingRad so the max offset is computed the same way as the other radii, and update the comment. A test should rotate the camera to a non-zero bearing and check that RippleScreenRadiusMax stays consistent with RippleScreenRadius plus the offset.

For the redraw loop, pIsRunning gates the animation. I'll override OnDetachedFromWindow to clear it before calling the base. The intent is that Draw restarts the loop when the view is attached and drawn again. I still need to confirm in Draw that it really sets pIsRunning back and re-kicks the invalidation, or reattached views will stay frozen.